The instant-count calculation in the time-selection dialog casts the skip step to decimal even though it probably already is one. The cast is clutter and suggests a type mismatch that does not exist. The result, including its documented rounding, must stay exactly the same.

The instant count divides the number of HDFFile.Instants that fall between start and end, inclusive, by kryptonNumericUpDownSkipStep.Value, which is cast to decimal. Convert.ToInt32 then rounds the result to nearest, with ties to even, and the value is written back into numberOfInstants. The Krypton numeric up-down probably exposes Value as a decimal, like the standard control, so the cast does nothing. The int count is promoted to decimal either way. Dropping the cast keeps decimal division and the same rounding. I am not switching to integer division, because that would truncate, and the comment documents rounding behaviour the memory estimate relies on.

I still need to confirm the type of Value, and check that the control's minimum rules out a step of zero, since the division would then throw. A test should pin down the documented cases: 25 instants with step 2 gives 12, and 1 instant with step 3 gives 0. Adding 3 instants with step 2, expecting 2, would also cover the tie-to-even case.